The adapter's progress window sometimes isn't ready when a status is set right after it is first shown, because the window is built on another thread. Separately, reporting an error to the event logger service doesn't match its interface, which takes an integer status code. Both should work reliably.

When progressWnd is null, the code starts runProgressWndMessageLoop on a new thread and carries straight on. The window is created on that thread, so the status update that follows can see progressWnd still null and lose the status or fail. I'll wait briefly with SpinWait.SpinUntil until progressWnd is non-null, capped at 5000 ms so a window that never appears can't hang the caller. A full handshake with an event would also work, but a bounded spin is a small, local fix. If the timeout is hit, the old race comes back, so the code after the wait probably still needs to handle a null window.

The remote IEvtLogInterface.LogMessage takes an int sts, so the error report has to pass (int)ENEventType.evtError, which is code 1, the error code. Tests should check that the download progress window shows its status on the first call and that error logging reaches the service.